The update and delete paths for health insurance hospital records load the existing record through a helper named only `A`. That name says nothing about what it does and makes the service hard to read and maintain. The lookup needs a name that states its purpose, and behaviour must not change.

In both the update and delete methods, the current row is fetched with `await A(plan)` and stored in `orig` as a `HealthInsuranceHospital`. In delete this happens after `BusinessLogic.ValidateBeforePost(plan, Utils.CrudAction.Delete)`. `orig` then feeds the old and new value comparison and the where clause. Nobody reading a call site can tell what `A` does. It is probably the lookup that confirms the record exists and returns it. I am renaming it to `VerifyHealthInsuranceHospital`, which fits that job. Rewriting the lookup or inlining it would risk changing behaviour, and the rename only fixes the naming problem.

Only the name changes. The signature and return type stay the same, so `orig` is used exactly as before in both methods. The helper's definition has to be renamed along with these calls. I still need to search the project for any other callers of `A`, including other partial files or overloads, so nothing is left broken. A build, plus the existing update and delete tests still passing, should be enough to show behaviour is unchanged.